The doc comment on SlicedJob describes something the class no longer is. It talks about a dungeon-wide schedule shared by fights, a twelve-item loadout and a hundred callers, none of which the class is about. Readers need a short, accurate summary of what it actually does.

SlicedJob wraps an IEnumerator<bool> of steps and advances it a slice at a time. Its summary still calls it "one schedule" shared across a dungeon's fights. The remarks go further, into a loadout capped at twelve, a hundred fights reading it each second, and a claim about settling "more, never better". That story reads like a justification for one particular use. It does not describe the type, and it probably misleads anyone reaching for it to spread a different long job, such as a sweep over the item table, across frames.

I'll swap the summary for a plain statement: a long job run a slice per frame so no single frame bears all of it, with the item-table sweep as the example. I'll drop the remarks entirely instead of trimming them, because every sentence in them depends on the outdated framing. This is documentation only. No behaviour changes, so there is nothing new for a test to pin down. Other comments that repeat the old schedule story in related files still need a look.